The programming-style enumeration for CodeSys POUs now uses only the short language abbreviations. The old long names, some of them misspelled (such as "InstrucrionList" and "SCF" for the sequential function chart), are gone. The New POU dialog still uses the old names, so it no longer builds. The dialog should work as before: FBD is the default, and each of the six language radio buttons maps to the matching style in both directions. Imports the dialog no longer needs should be dropped as part of the wider tidy-up.

The dialog has a `SelectedProgStyle` dependency property of type `Enum_PouProgStyle`, and its default in `PropertyMetadata` is FBD. Its change callback runs a switch that checks one of the radio buttons `RB_10` to `RB_15`, in the order LD, FBD, IL, ST, SFC, CFC. Any value outside those six cases leaves the buttons alone. Going the other way, each `RB_1x_Checked` handler writes the matching style back into the property. Every one of these places names the enum members by their long forms: `LadderDiagram_LD`, `FunctionBlockDiagram_FBD`, `InstrucrionList_IL`, `StructuredText_ST`, `SequencialfunctionChart_SCF` and `ContinuousFunctionChart_CFC`.

The enum now uses the bare abbreviations, so all of those references break. I will update them to the short names in the default, in the switch and in the six handlers. I could instead keep the long names as aliases, or mark them obsolete, so the dialog compiles untouched. I won't. Aliases keep the typos alive. They also give each value two names, and a switch that mixed them would fail on duplicate case labels. The point of the rename is to have one clean name per language.

Most of this is a mechanical rename, but one mapping needs care. The sequential function chart moves from the misspelled `SCF` suffix to `SFC`, and it must still drive `RB_14`. Each radio button has to stay paired with the same language; swapping two would compile without complaint. FBD should stay the default so the dialog opens the same way. I can't tell from the dialog alone whether the enum members kept their underlying order and numeric values. If any project file or setting stores the style by name rather than by number, old data may no longer parse. That still needs a look in the persistence code and in any XAML that refers to these members, for example through `x:Static`.

The `Draverio.Common.Generic` import is probably unused now. I'll remove it and let the compiler confirm that nothing in the file depended on it. Other call sites of the old enum names elsewhere in the project need the same rename. The compiler will find them, but text references in XAML or resource keys won't fail at build time, so I should search for those explicitly.

A test should pin down both directions of the mapping. Setting `SelectedProgStyle` to each of the six values should check the matching radio button. Raising `Checked` on each radio button should set the matching style. The default for a freshly built dialog should be FBD.